The scene dump that tests and tools read from Game lists only GUITextures and visible renderers. So playing particle systems, visible line renderers, enabled GUIText labels and meshes drawn directly through Graphics never show up. Tests that check effects, aim lines, on-screen labels or drawn meshes cannot see them. The dump should report these too, with enough detail to tell them apart.

Today the loop over game objects writes a line for each enabled GUITexture, giving its path, image, color and inset. It then looks for a Renderer and skips the object unless that renderer is visible. For visible renderers it writes the texture, any text, the world position and the screen position. Three kinds of object fall through this. A ParticleSystem that is playing, a LineRenderer that is visible, and an enabled GUIText all need their own line. The check for each must come before the Renderer early-continue, or objects without a visible Renderer would be skipped before being reported. Mesh draws made straight through Graphics have no GameObject at all. They probably get recorded in Graphics.Drawn somewhere else, and I need to confirm that it exists and when it gets cleared.

For particles I report the path and world position. For lines I join the positions. For GUIText I quote the text. I print each Drawn mesh once, grouped, with a count, rather than once per draw, so that repeated draws stay readable. GUIText formatting doesn't pass CultureInfo.InvariantCulture, but it only formats strings, so locale shouldn't matter. The mesh line formats an int count and is probably fine too, though it should be checked. A test should check that a playing effect, the aim line and a label each appear in the dump.